The search panel no longer builds. It compares SelectedTab against EDataType members that the shared data-type enum no longer has. The enum now uses one set of English member names (Plan, Group, Keyword, Idea, Sublink, Phone, Windows, Guides, Links, Lists, ShortGuides, PCShortSublinks). The search code still uses the older Chinese-named and differently spelled members, such as 主推飚词, 关键词推广, PC子链, PcShortSublink and ShortGuide. The panel needs to compile again and keep its current behaviour: each tab shows its own search columns, and change notifications for a table are applied only while that table's tab is selected.

This search code uses SelectedTab in two places. The first is a long if/else chain that picks ListColumns from the matching CommonDataSource.SearchItems* collection. The second is a switch on modelValue.TableName, where each case returns early unless SelectedTab is the tab for that table. Zfb_Campaigns checks the plan tab, Zfb_AdGroup the group tab, and so on through Zfb_ExtraShortGuide. Both places name EDataType members that are no longer declared. The new EDataType keeps the Chinese labels only in AttachBinderData attributes: Plan is labelled 计划, Group 单元, Sublink 子链, Phone 电话. The member identifiers themselves are now English.

The cause is a rename of the enum. Nothing in the logic has to change. I need to map each old member to the new one that means the same thing. The column collections and table names tell me the mapping. The chain that uses SearchItemsPanl and the Zfb_Campaigns case mean Plan. SearchItemsGroup and Zfb_AdGroup mean Group. SearchItemsKeyWord means Keyword, and SearchItemsIdea means Idea. PC子链 goes with SearchItemsSublink and Zfb_ExtraSublink, so it becomes Sublink. 移动子链 goes with SearchItemsPhone and Zfb_ExtraSublinkMobile, so it becomes Phone. 电脑清单 maps to Windows, 导航 to Guides, 长链接 to Links and 微清单 to Lists. PcShortSublink becomes PCShortSublinks and ShortGuide becomes ShortGuides. The Image branch already uses a name that still exists, so I leave it alone.

I could add aliases to the enum or cast through the integer values instead. I won't. Aliases would bring back the old names the rename meant to drop. Integer casts would hide the meaning and break quietly if the numbering ever changes. Plain renames keep the comparisons readable. They also match what the neighbouring search file is doing with its switch over SelectedTab, which moves from Panls/Groups/Keywords to Plan/Group/Keyword.

Two mappings look like they could go wrong. Zfb_ExtraSublinkMobile is compared against Phone, not against something like MobileShortSublinks. That pairing follows the existing SearchItemsPhone column set, which is what the mobile-sublink tab already used. The new enum also has MobileShortSublinks and Industry. Nothing in this panel handles them today, and I am not adding branches for them. Any tab with no branch falls through the chain as it did before.

Other files depend on the same rename, including export tracking, the column-value control and batch commands. The whole solution needs a search for every leftover old member name. Any code that turns EDataType into a string probably needs a look too. For example, the DType comparison uses EDataType.Keyword.ToString(), so it now produces "Keyword", where the old member produced "Keywords". Wherever search-column attributes store DType strings, they have to match.

For tests, I want the tab-to-columns mapping pinned down. Setting SelectedTab to each of Plan, Group, Keyword, Idea, Image, Sublink, Phone, PCShortSublinks, Windows, Guides, Links, Lists and ShortGuides should select the matching SearchItems* collection. A second test should feed change notifications for each table name while a different tab is selected and check that they return early. With the matching tab selected, the notification should be processed. The test should cover Zfb_ExtraSublinkMobile with Phone and Zfb_PcShortSublink with PCShortSublinks, since those two pairings are the easiest to mix up.